In the per-company cost loop, ExtraCost is written through a local named det that is just another name for dr, and a comment has to explain that they are the same object. This makes the code harder to follow. ExtraCost should be set directly on the organisation row, with no change in behaviour.

Right now the loop sets NoticeTrain on dr and then declares det as an alias for dr, only to assign ExtraCost through it. A comment explains the aliasing. That tells me the alias has already confused readers, since det looks like a separate detail record. Nothing else uses det in the lines I'm touching, but I still need to check the rest of the loop body for any later use before I drop it. I'll assign ExtraCost on dr directly and delete both the alias and its comment.

The expression itself stays the same. It matches the company id exactly or any company string that starts with the id plus a colon, and it sums the nullable Cost. The existing comment says that sum returns 0 rather than null when nothing matches, so calling .Value stays as it is. This is a pure refactor. A regression test should check that ExtraCost on each row still equals the sum for its own company and its colon-prefixed sub-companies, including a company with no matching costs.